On the machinery inspection check list screen, the report button does nothing. With rows in the list, GenerarReporte checks the row count and then produces no report. The screen should open the check list report maximized, listing exactly the inspections the grid shows, without the blank entry row. Also, after deleting a check list the screen resets instead of showing the refreshed list.

GenerarReporte today only tests that Grid.Rows.Count > 1 and declares an unused Qy string, so nothing is ever printed. The sibling screens build their reports from the grid itself: a DataTable with one text column per grid column, loaded into the shared Reporte and shown in FrmReporte. I'll follow that pattern and not build a SQL query, so the report matches what the user is looking at. Here I key the columns on Col.Name rather than HeaderText, and I copy each cell's Value as a string. I probably need to confirm that rptCheckListMaquinaria.rpt expects those field names and sits directly under GlbRutaAccesoReportes, not in a module subfolder. The grid carries a yellow blank row, so I skip any row whose ColSeriechk is empty after Trim. Concatenating with "" keeps Nothing values from throwing.

Separately, after a successful SP_DeleteInspeccionMaq the code calls Reset(). The user would rather see the list refreshed without the deleted folio, so I call RellenaGrid() instead. A test should check that the report row count equals the grid rows that have a series, that cell text carries over unchanged, and that a delete leaves the grid reloaded.